A form's window title can't be set from the tool today, so every window shows only the form's name. Users need to give a form a readable caption, such as "All types", editable like any other property and shown first and by default in the property list.

The form component wires key events to its form, but nothing exposes the form's caption as a property. The window just keeps whatever title the form starts with, probably its name. I want a property that follows the same lazy evaluate-and-cache pattern the other properties probably use. The getter returns form.Text directly once the property's state is at least Updated. Otherwise it evaluates the stored expression through EvalProp, with the current form.Text as the fallback, converts that with toString, and assigns the result through the setter. The setter writes form.Text and marks the entry Updated, so form.Text itself is the store and no separate field is needed.

TextID follows the static-index convention for propertyValues. It still needs a look to confirm it gets registered wherever the other IDs are assigned. I give it Position 0 with ShowInitially, so the title leads the property list. An unset expression should leave the current title untouched. The test opens AllTypes and checks that the form instance's GuiInstance.Text reads "All types".